When AddRequest fails, for example on a MAIL request with no mailMessage, the error disappears and nothing is written anywhere. That makes bus request problems impossible to diagnose. A failure should be recorded in the session's log, and the call should still never throw to its caller.

AddRequest builds a bus message from the request type and hands it to the request worker. The whole body is wrapped in a bare catch with an empty block. Any failure therefore vanishes, a null mailMessage on MAIL being one case, and there is no way to tell afterwards that a request was dropped. Rethrowing would be the obvious alternative, but callers rely on this method not throwing. A logout that sends a session end, for instance, still has to check licences in and delete the DB row after the call. So I keep the swallow and only capture the exception so it can be logged.

I want to log through Logger.WriteString against ClientSessionID with the type and ex.Message, so the entry lands in that session's log. The summary comment has to change to describe this. Other empty catches in the project probably deserve the same treatment. A test should show that a MAIL request with a null mailMessage returns normally and writes a log line naming the type.